In the pharmacy list form, adding, editing or deleting a pharmacy while the list shows all pharmacies makes the list jump back to only the current company's pharmacies. The user loses the view they chose and has to switch back each time. Closing the form while all pharmacies are shown is also wrong: the user is warned that no selection can be made from the full list, but the form closes anyway. The list should stay in whatever mode the user picked after any change, and that warning should keep the form open so a company pharmacy can be chosen.

The form refills `grid_eczanelistesi` in three places, after the new-record dialog, after the edit dialog and after a delete. Each time it calls `Db.accGridViewDoldur` with a fixed `where RalvaroFirmaKodu=` clause built from `frmMain.ProgramParametreleri.FirmaKodu`. The comment on the add path already says it goes back to the company filter even when all pharmacies were shown. So the form has two display modes, but the refresh ignores which one is active. The form already keeps that mode in `Sec`, which is probably true when the list is filtered to the company. Each refresh should pass the company clause when `Sec` is set and an empty string otherwise. Then the grid reloads the same set of rows the user was looking at.

I could store the current where-clause in a field and reuse it, or move the three calls into one helper. Both would work. But `Sec` already holds the mode, and the three call sites differ only in this argument. A conditional on `Sec` at each site is the smallest change and keeps the form's current style. I need to confirm that `accGridViewDoldur` accepts an empty clause and produces an unfiltered select. That is probably how the show-all path fills the grid, but it still needs a look. I am not touching the delete SQL. It already runs the key through `Convert.ToInt32`, and only the refresh after it changes.

The second problem is in the closing handler. When there is no current row, the user is asked whether to leave the program, and the existing comment says this is the only case that can cancel closing. When there is a row and the list is filtered, the selected code is copied into `frmMain.DepoBilgileri.EczaneKayitID`. In the other branch, the full list, the code shows the "Tüm Eczane listesinde Seçim yapılamaz" message and then falls through. The form closes with no pharmacy chosen. A warning that tells the user to pick a company pharmacy makes no sense if the form is already gone. I will wrap that branch in braces and set `e.Cancel = true` after the message, so the user stays on the list and can switch to company pharmacies.

The comment above the no-row check also has to be rewritten. It says only the no-row case can cancel and that the all-pharmacies warning does not keep the form open, and after this fix both claims are false. The new wording should say that with no row, closing is cancelled unless the answer ends the program, and that the all-pharmacies warning cancels too. I leave the no-row logic itself alone.

There are edge cases to check. Cancelling in `FormClosing` also blocks closes that do not come from the user, such as the application shutting down while this form is open in full-list mode. I need to check how the form is opened and closed so the user is never stuck. That is probably fine here because the form is modal for choosing a pharmacy, but I should confirm it. `EczaneKayitID` is deliberately not set in the cancelled branch, so later code keeps whatever value it had before. The edit and delete paths still read `EczaneBilgileri_Kod` from the current row before refreshing, and that does not depend on the mode.

For tests, I would switch to the full list and then add, edit and delete a record. After each action the grid should still show pharmacies from other companies. The same actions in company mode should still show only that company's rows. For closing, a row selected in the full list should show the warning and leave the form open, with `EczaneKayitID` unchanged. A row selected in the company list should close the form and set `EczaneKayitID` to that row's code.